In the certificate HTML builder, the local variable holding the printed grade text (for example "3. Schülergrad") is named `kampfkunstKurz`. That name suggests a martial-art abbreviation, which misleads anyone reading or changing the grade line. Rename it so it says what it holds. Output must stay exactly the same.

In the certificate rendering method, `NormGrad(grad, istKind)` returns a grade number and a suffix. The code joins the number, ". " and `SufFullName(suf)` into a string that ends up HTML-encoded inside the `f-grad` span. That span is written only when `layout.GradAn` is set. The variable holding this string is called `kampfkunstKurz`, and that name describes something else. The comment above it already says the value is the printed grade, so I am renaming it to `gradText`, which matches that comment and the span it fills.

The variable has two uses, its declaration and the interpolation in the hat-den-text line, and both need to change together. This is a pure rename. The `suffix` computation, the encoding and the layout conditions stay as they are. No new test is needed. Any existing certificate HTML snapshot or comparison should still match byte for byte, because the emitted markup does not change.